The test host has no way to put another player's car into an online race. Tests can join a room and load its track, but they cannot check how a rival's car appears: where it spawns, whether it takes that player's colour, rims and tuning, and whether it follows the inputs that player's client streams. We need a way to stand in for the remote player so these multiplayer behaviours can be tested.

Today the online-screen helpers in namespace Host can add rooms and drive the local side of joining. Nothing builds the copy of another player's car that their client's PhotonNetwork.Instantiate and GameManager RPCs would create here. On a real client that copy is a prefab loaded from Resources by car name and placed at the spawn slot for that player's index. Its PhotonView is not ours. Once started, it receives initializeCarRPC and initializeCarDynoRPC carrying the player's properties hashtable. I mirror that order. The slot is child playerIndexKey minus one under SpawnPoints. I set IsMine false before anything runs, step the engine once so Start runs, and then send both RPCs. The copy is the only receiver, so sending to RpcTarget.All is fine.

For inputs, the right layer is the components' own OnPhotonSerializeView fed with a reading PhotonStream. NetworkSyncController reads gas, brake and steer. CarPropertiesSerializer reads gas, steer and rpm. I build each stream in exactly that order, because any mismatch would silently swap values. Setting car fields directly would skip the receive path. The tests should pin down several things: the copy sits at its slot, its look and offsets match the hashtable, and after the streamed inputs it moves or steers as the rival would. The solo banner placed in objectsToDisableWhenOnline also lets the online tests check that it is hidden.